The updater's config file is read inconsistently. A key is found by prefix, so when an "FPGA_T" or "FPGA_FFT" line comes before the "FPGA" line, that line is taken as the "FPGA" setting, and the result depends on line order. The path given in "fft_file_path" is also lower-cased before use, so an external FFT bit file whose name has upper-case letters is not found on a case-sensitive file system, or is reported under the wrong name. Each key should match only its own line, in any order, and the FFT file path should keep its case.

The check in IsEnabledByConfigLine picks the first line whose lower-cased text starts with the lower-cased item name. A search for "FPGA" therefore also accepts "FPGA_T=0" or "FPGA_FFT=1", whichever comes first. The comment above the FPGA_T check describes this the wrong way round: a line such as "FPGA_T" or "FPGA_FFT" placed before "FPGA" is what gets misread, not the reverse. I want an exact key match: split the line at '=', trim the part before it, lower-case it, and compare it to the item name. This keeps keys case-insensitive, as they are now, and makes line order irrelevant. It also means that a file with only "FPGA_FFT" and "fft_file_path" lines no longer supplies an "FPGA" value by accident, so FPGA falls back to its default. The FPGA_T call passes true as its default, and the FPGA call probably does too. That would explain why FPGA_60052C.bit now appears in GetUsedFilesList for that case, though I still need to confirm how that list is built.

For the FFT path, the code lower-cases the whole line and then strips "fft_file_path", '=' and quotes. That loses the case of the path. I plan to cut off the first "fft_file_path".Length characters instead. This keeps the path as written and does not depend on how the key itself is capitalised. It assumes the line starts with the key. I should check how fft_path is found and make sure leading spaces cannot shift that cut. The stripping of '=' and '"' remains, so a path that itself contains '=' would still be damaged.

Both comments that describe the old behaviour are then out of date and should go. In the test, I put "FPGA_T=0" before "FPGA=1" and still expect ftFPGA_WS_DUAL and ftFPGA_WS_FFT. I use a mixed-case "Ext_FFT.bit" and expect that exact AssemblyName. I also expect the used-files list to include FPGA_60052C.bit.